Angular dimensions built by this component come out wrong. The dimension is placed from the lines' start points instead of their end points. The viewport-colour mask flag is also set from the wrong source mask type. The output should follow the end points and carry over the mask behaviour correctly.

Right now the code calls dimension.AdjustFromPoints twice with the same plane, center and arc-midpoint location. The first call uses lineA and lineB's To points and the second uses their From points. The second call overwrites the first, so the end-point placement never takes effect and the dimension is anchored at the start points. The fix is to drop the second call so only the To-based adjustment remains. Swapping the order would keep a redundant call. The location from arc.MidPoint stays the same.

The mask flag has the same kind of mistake. MaskUsesViewportColor is true only when the source's MaskColorSource equals MaskType.MaskColor, which is the opposite of following the viewport. It should compare against MaskType.BackgroundColor. With no source dimension the comparison is still false. A test should pin down that the dimension's points come from the lines' To ends, and that a source using BackgroundColor gives true while MaskColor or no source gives false.